Date stamps written into backup file names and snapshot labels, for example "2020-Jan-01-10-00", do not reliably parse back on every machine. The month names come from en-AU formatting, and some runtimes render those as "Dec." rather than "Dec". The stamp then depends on the machine, and older names can fail to parse, leaving their timestamp at DateTime.MinValue. That breaks the retention logic that prunes the oldest backups and snapshots. Stamps should use the same month text everywhere and parse back the same way on every host.

Today DateStamp formats DateTime.Now with DATE_FORMAT under new CultureInfo("EN-au"). The two parsing paths, the one that sets FileTimeStamp from FileTimeStampLabel and the one that takes the date part of a name before the first dot, first try EN-au and then fall back to the current culture (null). The code comment assumes en-AU month names are stable, but they depend on the globalization data of the runtime. Where en-AU abbreviates with a trailing dot, the stamp becomes "Dec." and a plain "Dec" no longer matches, or the reverse. Both attempts can fail, dt stays MinValue, and retention cannot tell which backup or snapshot is oldest.

The fix I want is CultureInfo.InvariantCulture for both writing and the first parse attempt. Its abbreviated month names are fixed English forms with no dot, so they match the names that already exist, such as "2020-Jan-01-00-00". I keep the fallback to the current culture so that odd names written by a differently configured machine still get a chance to parse. Picking another named culture would carry the same risk, and a numeric month would change the name format that existing files already use.

The StringToDate and DateToString helpers in the other artifacts file use the same EN-au pattern and have to switch as well, or writing and reading would disagree. I also update the comment on DateStamp. The tests should check that jobs with seeded "2020-Jan-01" style names prune the oldest file and snapshot and finish with Info status. When an assertion fails, the test should print the processor's log so a culture mismatch is visible.